The TS properties form in NPrileRix sets tooltip and update-mode values that do not match the named members the rest of the solution uses for PrileRix.TSToolTipType and PrileRix.TSUpdateMode. The designer code should use those same values: tooltips that show the series name, and a chart whose contents are replaced on update. That keeps the form buildable, editable in the designer, and consistent with the other TS views.

The designer initialisation gives tsChart1, tsGridView1 and tsMonikerView the tooltip type Self and gives tsChart1 the update mode CollectionChanged. Designer files elsewhere in the solution use a spread of names for these enums: Default, OnChange, AllInformation, DisplayableData, Data, Yes, SYSTEM. The names they settle on are Name, Identifier and None for tooltips, and Replace and Append for update mode. Self and CollectionChanged are probably not valid members any more, so the form would not compile or open in the designer. The constructor sets tsChart1 and tsGridView1 to CollectionChanged as well, so it has to move to Replace in the same step. If it doesn't, the code and the designer disagree.

I'll use Name for all three tooltips and Replace for the chart. That matches what the other TS views use and keeps the tooltip on the series name. Replace also suits this form, because the chart and grid share m_collection and should show its current contents, not add to them. The grid's update mode is not set in the designer, only in the constructor. A test should check that the form builds and loads, that each view reports TSToolTipType.Name, and that both tsChart1 and tsGridView1 report TSUpdateMode.Replace after construction.